The scripted play harness builds a game scene without the revive and coin-boost offers, the ad and purchase managers, or the panel that reports how a purchase ended. Game over therefore can't open the revive offer, and nothing in the store flow can be driven or checked from a script. The harness scene should hold these pieces, wired as the real scene would, so scripts can reach game over, show or click either offer, switch connectivity or ads, and read what the offer displays, how the purchase ended, and what the game state becomes.

Today the harness constructor builds the scene under an inactive root. It adds the sound sources, a Canvas child and the player with its parts, fills in SceneGame's wand, spell and start position, and then activates the root. Nothing in it creates a revive offer, a boost offer, a purchase status panel, or the ManagerAds and ManagerPurchase objects the offers probably depend on. SceneGame is about to gain a Panel_NotEnoughCoins field and activate it in CallBackPlayer on "GameOver". Unless the harness fills that field, every scripted death will throw there, and the Play commands for showing and clicking offers will have nothing to work on.

I want both managers created under the root, next to the sound objects. Under the canvas I first create the status panel. Its Text_Message is a Text on the panel's own object, and the panel starts inactive because its Open method is what shows it. A CanvasPanels object that points at it goes next to it. CanvasPanels stays active, so its Awake sets the static instance when the root turns on. The offer panels probably look that instance up when they report a result, so it has to be in place before any offer opens. I keep the status panel and CanvasPanels ahead of the offers in the build order for that reason.

The two offers share a shape: they start closed, and their close path runs through an animator trigger. I'd rather not repeat that setup for each one, so I'll write a small generic helper. It makes the child, deactivates it, adds an Animator whose state starts at "Open", and maps each trigger to the state of the same name, with "ScaleOut" as the default when no triggers are given. Only after that does it add the panel component. Because the object is already inactive, the component's Awake or OnEnable should not run until the offer is actually shown, and by then every field is assigned. Creating each panel by hand would work too, but the two would drift apart. The revive offer also needs Text_Coins, Text_Price, Text_Header, a 300 by 100 Container_ReviveCoins rect built with the existing Rect helper, and a Banner_RemoveAds child. The boost offer needs only coins and price texts. Each panel is exposed through a readonly field, as are the status panel and the player, so Play can reach them.

Two edge cases matter. The first is showing an offer again after it has closed: Play's Show toggles the object off and on and resets the animator to "Open", so the helper's starting state has to match. The second is the order of assignment. sceneGame.Panel_NotEnoughCoins must be set before Root.SetActive(true), which the constructor already does for the other fields.

The tests should check the revive offer's text and layout at game over with ads on and with ads off, including the banner flag and the container's x position. They should check the animator reaching ScaleOut and the status message after a click while online and while offline, and that only the offer's own product revives the player. They should also check that the boost offer never changes the game state.